When someone picks a new date in the calendar editor for a non-nullable date property, the edited value is not saved. The field gets the previous date back instead. Submitting a non-empty date should store exactly the date the user entered.

Inside the isDateVal branch, nullable fields already store new Date(date), or null when the value is empty. For non-nullable fields, a non-empty value makes SetValue write lastDate rather than the parsed date. The comment even says so. The result is that a user's edit is silently replaced by the old value. For example, a ProcessorUsage whose When is 2026-01-01 stays at January 1 after "2026-03-01" is submitted. The fix is to pass the parsed date into SetValue in the non-nullable case and to correct the comment so it matches.

I keep the rule that an empty value leaves a non-nullable field unchanged, since that guard is deliberate. I also don't wrap the value in Date here. I pass the parsed date straight through, probably because non-nullable properties like When are plain DateTime. A test should register an editor on a ProcessorUsage, call SubmitCalendarEditorValue with a new date and a different last date, and assert that When equals the new date.